The Orders page's filter chips, custom date range, overdue card and order lists don't work. The range chips never highlight or respond. The overdue card never appears. Counts, summaries, search boxes and the bulk action buttons stay empty or disabled. The three lists (new, assigned, delivered) show no rows.

The page's bindings point at property and command names that the orders view model does not use. Every control on the page should bind to the view model's actual members so that filtering, overdue handling and courier assignment can be used again.

The page builds its whole tree in code, and every binding is a plain string path resolved against the page's DataContext. The range chips bind their "on" class to IsRangeToday, IsRange7Days, IsRange30Days and IsRangeCustom, and bind their command to SetRangeCommand. The custom range panel binds to IsRangeCustom, StartDate, EndDate and ApplyFilterCommand. The overdue card uses HasOverdueOrders, OverdueOrders, OverdueSummary, SelectAllOverdueCommand, OverdueActionsText, MarkOverdueDeliveredCommand and AssignOverdueCourierCommand. The shared helpers for the lists bind to Summary, SearchText, HasItems and Items under AssignedOrders and DeliveredOrders.

None of these resolve against the orders view model. A string-path binding that misses fails quietly, which explains the symptoms. Visibility bindings fall back to their defaults. Commands stay null, so the buttons do nothing. Texts stay blank and lists get no items source. No exception points at the cause.

The fix is to rename the paths, not to add forwarding properties to the view model under the old names. Aliases would leave two vocabularies for one page, and the view's own row templates are being moved onto the same view model's names at the same time (IsSelected, CanAssign, DetailCommand, Order.OrderNumber, RestaurantInitial). Here is the mapping I'm applying:
- The chips move to IsToday, Is7Days, Is30Days, IsCustom and SetPeriodCommand.
- The custom range moves to FromDate, ToDate and ApplyCustomCommand.
- The overdue card moves to HasOverdue, Overdue, OverdueSubtitle, ToggleAllOverdueCommand, BulkOverdueText, BulkDeliverOverdueCommand and BulkAssignOverdueCommand.
- The two header buttons on the new orders card move to HasMultiSelection with BulkMultiOrderCommand, and HasNewSelection with BulkAssignNewCommand and BulkNewText.
- The list roots become Assigned and Delivered, each exposing CountText, Search, IsEmpty, HasRows and Rows.

I still have to walk each of these against the view model one by one, because a typo fails just as silently as before.

Several paths stay as they are. HasOverdueSelection on the overdue actions button keeps its name, and so does the NewOrders list root. The chips' parameter strings (today, 7d, 30d, custom) also stay, so SetPeriodCommand has to accept exactly those values. The comments that name the old members need updating too: the ones mentioning StartDate/EndDate, SetRangeCommand and HasItems.

One point to watch is the "Tümünü Seç" button. It now binds to a toggle command while its label still reads "select all". That is acceptable as long as the command selects everything when nothing is selected. The second case is the create buttons, which bind both IsEnabled and Command. If the command's CanExecute and the HasNewSelection or HasMultiSelection flag disagree, the button ends up disabled. The third case is the pair of bindings on each list, IsEmpty and HasRows. The header row and the empty text rely on those two staying mutually exclusive.

A test should pin the binding paths down so this can't silently drift again. The most direct one builds the view headlessly with a real orders view model as DataContext and fails on any binding error logged during layout. A second check should set the custom period and assert that the date pickers become visible. It should also add an overdue row and assert that the card shows, and put rows in Assigned and assert that the list renders them.